The JsonNode class is hard to read and search because several private fields and locals have misspelled or meaningless names: m_PrivativeValue, processedPrimativesSoFar, m_totalEnumberableItems, and the delimiter-guessing locals tempChars_StringCountOccurances and mostLikelyOccurance. Similar names appear in the other partial-class files, such as isGzip inside a PKZip check, unknownIDer and minRatio. Every one should be correctly spelled and describe what it holds, with no change to behaviour.

In this file the delimiter guesser counts how often each of ';', '|', ',' and tab appears in the line. It stores the counts in a dictionary named tempChars_StringCountOccurances, orders them with a stable OrderByDescending and returns the first key. That key is held in mostLikelyOccurance. I want delimiterCounts and mostLikelyDelimiter instead. The comment already records the tie-break and the fallback to ';' when none of the characters appears. That logic has to stay exactly as it is, so only the identifiers change. The fields m_PrivativeValue, processedPrimativesSoFar and m_totalEnumberableItems become m_primitiveValue, processedPrimitivesSoFar and m_totalEnumerableItems.

Because JsonNode is partial, the field renames must reach every partial file that uses them. That covers the Value getter that returns the primitive value, the progress counter incremented on RootNode, and the TotalEnumerableItems-style getter. I'm fixing the other poor local names in those files while I'm there. isGzip in IsPKZipHeader becomes isPKZip, unknownIDer becomes extractedCount, the FileStream variable that shadows a type name becomes output, and minRatio becomes parentPathsKeepingPrimitiveKeys. All of these are private or local, so no public surface moves. I'll still search the project for any remaining reference to the old field names, probably including any reflection or string-based use. A test only needs to pin the unchanged behaviour. The delimiter guess should return ';' for a line with none of the candidates, break ties toward ';' over ',', and pick the most frequent character otherwise.